The rounding behaviour of InitForm.SetDecimalPointNew is tested in two places: a fact in this billing test file, and a RoundingModes fact in another test file. The checks overlap and drift apart. I want a single set of rounding cases, each reported on its own when it fails.

This file has a Rounding_FollowsTheItemSettings fact. It asserts six rounding results for SetDecimalPointNew: half-away-from-zero for 1.005 and -1.005, a cut for 1.239, round-up for 1.231, the 100·30/31 proration giving 96.77, and an empty string giving 0. The other test file's RoundingModes fact covers similar ground with one-decimal values. Because both are single facts with many asserts, the first failing assert hides the rest, and the cases are split between two homes.

The other file's RoundingModes is becoming a theory driven by a Roundings table that takes in every one of this file's cases. So the right move here is to delete this fact rather than keep it alongside the theory. I am not converting it in place, since that would still leave two sources. The remaining fees tests here, starting with TemporaryCharge_AddsAnUnpaidReceivable, do not depend on it.

The table has to keep the negative value and the empty-string case, and the proration value must be built through decimal ToString exactly as before.